The verses the add-in inserts into slides and shows in the Quran display pane should carry the alef wasla (ٱ) where the source text has it, instead of a plain alef. Search must still find these verses when the user types a plain alef on the on-screen keyboard.

The rule test for BtnSisipAyat expects Al-Fatihah 2 to begin with a plain alef, "الْحَمْدُ", in the inserted Arabic box and in the citation box that ends with "(الفاتحة:۲)". The display-pane test in JobTests has the same expectation. Once the generated verse data keeps U+0671, those expectations must change to "ٱلْحَمْدُ". The rest of the strings stay as they are, including "الْعَالَمِينَ" and the Indonesian lines, which probably shows how the stored text for this verse is written. I should check the data to confirm that.

The risk is search. The Gundul helper in Setup strips harakat, the dagger alef (0x0670), the Quranic annotation marks (0x06D6 to 0x06ED) and tatweel, but it leaves U+0671 alone. FormKeyboard types a plain alef, so a verse with alef wasla would stop matching. Gundul therefore maps U+0671 to U+0627 after filtering, so the display text and the search key can differ. The tests should pin down the exact Arabic line, the citation suffix, and the pane text. A search test that types a plain alef is probably still needed.